The database transform code still calls the shared message box with enum member names that the message box component no longer offers: QuestionIcon and ErrorIcon for icons, VBYes for the reply, and OkOnly for the buttons. The project probably fails to build as a result. The overwrite-destination prompt and the "entry already exists" error need to show the same icons and buttons as before, using the component's current names.

DBTranform calls AppGeneral.ShowMsg in two places. One asks whether to overwrite an existing destination file, using Msg_IconType.QuestionIcon and Msg_ButtonType.YesNo, and compares the reply to Msg_Buttons.VBYes before sleeping briefly and deleting the file. The other reports Entry_already_exists with Msg_IconType.ErrorIcon and Msg_ButtonType.OkOnly. The other forms are moving to one naming scheme for DI5_MessageBox.frmMessage: Question, Error and Warning for icons, YesNo and OK for buttons, and Yes for the reply. Those forms used several different older spellings (ErrorIcon, Type_Error, ICON_ERROR, Btn_Yes, Yes_No). This file's old names are probably gone too, so they likely no longer compile.

The fix is to rename these references to Question, Error, OK and Yes, and to keep YesNo as it is. I'm not adding aliases to the enums, because the other call sites are being renamed the same way and aliases would keep the mixed spellings alive. The renamed reply check matters most: if the comparison doesn't map to the Yes value, the overwrite branch either never runs or runs when it shouldn't. The sleep, delete and copy logic after it stays the same. A check should confirm that the project builds, that answering Yes deletes the destination file, that answering No leaves it in place, and that the duplicate-entry error appears with the error icon and a single OK button. Any other callers that still use the old names need a search across the project.